The filter operators for "less than" and "less or equal" carry the names "Less" and "LessEqual", but the filter's text form and the rest of the data layer expect "Smaller" and "SmallerEqual". A user's filter such as "Betrag Less 100" should appear as "Betrag Smaller 100". Existing operator names should keep working when filters are evaluated.

Today the static instances CompareOperator.Less and CompareOperator.LessEqual are built with the names "Less" and "LessEqual". The German display texts "kleiner" and "kleiner gleich" are fine. The problem is the name itself, because that name appears when a filter is printed as text. The expected text form, for example "(TmVerwaltung.Betrag Smaller 100)", uses "Smaller", and the code that probably turns filters into statement conditions likely expects that spelling too. I keep the C# field names Less and LessEqual so that callers still compile, and I change only the name string passed to the constructor.

The evaluator switches on the operator name, so it has to accept "Smaller" and "SmallerEqual". I keep the cases for "Less" and "LessEqual" beside them so that stored or handwritten filters using the old names still work. Lookups by name elsewhere probably need a check as well. A test should run a user filter through the filtern job with "Less" and then pin two things: the printed filter reads "Smaller", and the matching rows (1, 3) are still returned.